With the revenue booster active, collecting the XP-bar temp score or the away (offline) earnings pays out more than the number on screen. The temp score appears to be multiplied a second time, and frame-by-frame payouts can overshoot the total. What is shown must be exactly what lands in the score, with or without the "NoTempScore" test group.

RewardAnim takes an amount and multiplies it by GetRevenueMultiplier before showing "+X" and paying it out. A temp score was already multiplied when it was earned, so collecting it with the booster on multiplies it again. In the non-temp branch the payout goes through IncrementScore, which probably applies the multiplier once more. The per-frame share, (Time.deltaTime / duration) * realAmount, can also add up to more than realAmount when the last frame steps past the duration. The negative remainder is then skipped, not taken back, so the player keeps the extra. I would not divide the multiplier back out in each caller. The better fix is that RewardAnim treats its amount as final, and only AddReward, the entry point for raw rewards, applies the multiplier. The existing "50 × 3 shows +150" example then belongs with AddReward.

In RewardAnim's non-temp branch, and in its last-bit top-up, I add to totalScore and score directly and call UpdateUI, instead of calling IncrementScore. Each frame's share is capped at the reward still left, so the running sum can never pass realAmount, and the remainder step only tops it up. Other callers of RewardAnim or AddReward, such as the away-earnings collect, still need a look to confirm whether they pass multiplied or raw amounts. The test covers both the default and the "NoTempScore" AB groups. With the booster on and a saved temp score of 12, it checks that the reward reads "+12" and the score ends at exactly 12. After 100 seconds away, it checks that the panel shows "400" and that collecting it brings the score to exactly 412, to 9 digits.